Pushing a frame today only records its name in an ever-growing list and reopens the frame's screen. The popup that pushed it stays open on top. Pushing a frame should really go back to it: that popup should close, and the frame's screen should show again.

Right now FrameManager.Push adds the frame name to a static list and calls UISystem.Instance.Open(frame). Nothing reads that list, so it just accumulates. The popup that was opened over the frame is never dismissed, so "going back" leaves it sitting in front. The screens a popup was opened over are already known. UISystem.Instance.screens holds each open UIBase, and each carries a frame. So instead of keeping a parallel history, I'll look up the last screen whose frame matches, close it with Close(popup, false), and then open the frame.

Taking the last match means the topmost popup for that frame is the one dropped. I'll skip destroyed entries with a truthiness check. If there's no match, only the open happens. A null frame still returns early. Anything else that read FrameManager.frames probably needs a look. A test should push a frame with a popup over it and assert that the popup is gone and the frame is shown.